In the code that fills the shift-count (SoCa) and unit-price (DonGia) columns for staged work items, the per-item quantity is held in a variable named for the accepted (nghiệm thu) quantity. It actually sums the planned quantity, KhoiLuongKeHoach, as the comment above it says. The same misleading name appears in two places. The unit-price line also carries a cast that does nothing. Someone reading the code can easily think these columns come from accepted quantities. The code should read correctly, and the sheet's output must stay exactly the same.

Both blocks work the same way today. For each staged work item grouped by ParentCode, they sum KhoiLuongKeHoach over lstKLHN and store the result in a double called klNghiemThu. Each consumption row in the group then adds quantity × HeSo × DinhMuc × DonGiaHaoPhi into thanhtienTong, and quantity × HeSo × DinhMuc into socaTong. When phamvi is not empty, the code writes socaTong to SoCa. DonGia becomes thanhtienTong divided by socaTong, rounded to two places, or 0 when socaTong is 0. The arithmetic is right. The problem is only that the name says "accepted quantity" while the value is the planned quantity. The comment in the first block already says this is the planned quantity in the period.

I want to rename the local to klKeHoach in both blocks, since it mirrors KhoiLuongKeHoach. I could instead rewrite the comment to explain the odd name. But a name that contradicts its source field makes every later reader check the Sum expression. That is the confusion I want to remove. I also considered pulling the two nearly identical loops into one helper so the name only lives in one place. That would change structure for a naming fix, so I am keeping this small and leaving both loops where they are.

At the same time, I am dropping the (double) cast on thanhtienTong in the DonGia expression. It is probably already a double, since it only ever accumulates double products. I should check its declaration before removing the cast. If it were a decimal or a float, removing the cast would change either the type or the precision of the division. The cast on the Sum result stays, because KhoiLuongKeHoach may be nullable or a different numeric type.

The behaviour I must keep is all in the existing lines. The zero-shift guard still returns 0 instead of dividing by zero. Rounding to two places still makes the sheet show the 2800.05 kind of value that the comment describes, because ThanhTien is a DonGia*SoCa formula. The double.TryParse calls still turn unparseable or DBNull cells into 0. The rename is purely local, so nothing outside these blocks should depend on it. Still, I should search the file for any other klNghiemThu uses that sum planned quantities, so the naming stays consistent.

A test should pin down that the output is unchanged. Take a staged item with known planned quantities and several consumption rows. Check that SoCa equals the summed shifts and that DonGia equals the rounded ratio. Include a case where the rounding is visible, and a case where socaTong is 0 and DonGia becomes 0. Running the test against both code paths makes sure the two blocks still agree.